In the save/load code for tracked items, the local variable names are misleading. The writer uses meaningless names like `te` and `te2`, and the reader stores the per-item owner indices in a variable called `item_arr`. Anyone who maintains the versioned serialization format has to reread the code just to tell which array is which. Please make the names describe their contents. The serialized data and the runtime behaviour must not change.

The writer projects three arrays out of `tracked_Items`: the item ids, the item counts, and, when `GameData_Player.version_id` is at least 200 and `is_not_present` is false, the `player_that_order_index` values. All three go into throwaway names. `te` is even declared twice, once in the else branch and once in the later block, which only works because the scopes differ. On the read side, the array that fills `player_that_order_index` is called `item_arr`. That sounds like the item-id array and invites a mix-up. I'll use `item_arr`, `num_arr` and `owner_arr` in the writer and `owner_arr` in the reader, so the same data has the same name on both sides.

This is a rename only. The `bw.Write` calls stay in the same order, the version gate at 200 stays, and the null fallback to an empty array stays. The loop bound of `Math.Min(owner_arr.Length, tracked_Items.Count)` also stays, so owner arrays that are short or missing still leave the remaining items at this player's index, as the existing comment says. The change should produce byte-identical output. A round-trip save/load test with a version of at least 200, including a case with a shorter owner array, would confirm that nothing changed.